The entry form cannot be moved by dragging its title panel: moving the mouse over it does nothing because no press ever starts a drag. A left-button press on the panel should begin moving the window, and the window should not jump when the drag starts.

Right now Panel5_MouseMove in EntryTheme only moves the form while isMouseDown is true, and it positions the window from MousePosition. As far as I can tell, nothing in this class sets that flag or mouseOffset on a press, so the move branch never runs. I'm adding a Panel5_MouseDown that fires only for the left button, to match the left-only release that clears the flag. It stores the offset as fr.Left and fr.Top minus the screen MousePosition, then sets isMouseDown. I use screen coordinates rather than e.X and e.Y because the move handler works from MousePosition, and mixing client and screen points would make the window jump on the first move.

The new sub has no Handles clause, so I need to confirm it is attached, probably where the other Panel5 handlers are wired. The Theme class has the same gap for Panel1, Panel4 and Panel5, and needs the same handler. A test should check three things: a left press, drag and release moves the form by exactly the pointer's movement; there is no jump on the first move; and a right-button press does not start a drag.